The namespace dalraRa.GpFunctions carries two small internal structs, Id2DomCode and CustomerInfo, that sit at the end of a larger file. They clutter it and are hard to find. They should be defined where they can be found and maintained on their own, with no change in how they behave.

At the bottom of this file, after the main class closes, two internal structs are declared. Id2DomCode pairs an IdFieldValue with nDomCode. CustomerInfo holds IdFieldValue, fVolumeInfo and GeocodedFeatureOID. Both implement IComparable by calling String.Compare with ignoreCase true, so IDs that differ only in letter case sort as equal. That ordering is probably relied on by sorting or binary searches elsewhere. These are helper data types, not part of the class above them, so I want them out of this file and declared on their own in the same dalraRa.GpFunctions namespace.

The moved definitions have to stay identical. That means the same internal accessibility, the same public fields, and above all the same case-insensitive comparison. Otherwise lookups that expect mixed-case IDs to match would quietly break. Every call site still needs a look to make sure it resolves to the single new location and that nothing is left defined twice. A test should sort a mix of upper- and lower-case IDs and confirm they compare as equal, just as they do now.